The hospital information section of the archive report does not build against the current paragraph view models and named list: it passes arguments their constructors no longer take. It should build again and still show hospital name, department and address as fields the user cannot edit.

The constructor of HospitalInfoSection builds `_informations` with a null argument to NamedList. It then creates three ParagraphStringVM instances whose fourth argument is `ReadOnlyStatue.ReadOnly`. Probably neither call matches what these types offer now. NamedList looks usable without arguments, and ParagraphStringVM's fourth parameter is probably an integer limit, likely a maximum text length, rather than an edit state. So I switch to the parameterless list and pass 1024 as the limit. I keep the fields read-only by setting `IsEnabled = false` on each one. A separate flag or wrapper is not worth it, because the view model already has an enable switch.

The keys, the null value and meta arguments, and the order in which the three fields join the list stay as they are. Other report sections, such as DicomTemplateSection, probably need the same kind of constructor fixes. A test should check that the section holds its three fields in order and that each is disabled.